The buff add rules do not cover a Replace buff that has no timer (duration -1). Such a buff should never give way to a timed buff of the same kind, since it has no expiry to compare. Check that this holds and that the test covers it.

BuffReplaceExcludeAndExpiry in WorldJobsTests checks that a Replace buff gives way only to a longer one: it adds guids to the same buff id with different durations and asserts which guid GetBuff returns. Every case uses a positive duration. A duration of -1 means no timer, and a plain numeric "longer wins" comparison would treat -1 as the shortest value, so any timed buff would replace a permanent one. The intended rule is that an untimered buff is replaced by none. I still need to look at the add logic to confirm it handles -1 that way.

I want the test to pin this down. It adds guid 205 on buff 66 with -1, then 206 on the same buff with 5, and asserts that 205 stays. It then removes 205 so the Simulation block that follows starts clean. I also update the comment above the test to name the -1 case. This runs in the default connect mode, before the Simulation-only exclude and expiry checks.